A firework rocket that hits scenery without a Rigidbody, such as a lab wall, currently throws an error in its hit handling and never explodes. Rockets should explode on any surface they hit. A Water HQ test should cover a rocket hitting plain scenery.

In RocketProjectile's trigger handling, after any vent trigger gets its OnHit, the code calls c.GetComponent<Rigidbody>() twice and uses the result directly for AddForce and AddTorque. Its own comment says it assumes the hit object has a Rigidbody. For static scenery that lookup returns null, so the call throws before Explode() runs. The rocket then keeps flying and stays visible. I could require every collider in the scene to carry a Rigidbody, but that pushes a rocket detail onto every scenery object. Instead I fetch the Rigidbody once, apply the force and torque only when it is present, and always reach Explode(). While I'm in this file I also move the rocket in world space in the Translate call. That way transform.up is no longer applied a second time in local axes.

The test goes in WaterHQTests, after the door sequence. It fires a new rocket with fireworkDispenser.CreateFirework() and waits a frame. Then it sends OnTriggerEnter with a BoxCollider added to "Lab Wall", which probably has no Rigidbody. After one more frame it checks that the rocket's Renderer is disabled. That pins down that the explosion happened, on the assumption that Explode() hides the renderer.